The receiver scan selection in this model class still uses old device type and model names, such as DeviceType.Receiver, DWX3000 and DWR2110. The renamed DWR type and the R01D/R02D/R02DN/R03D/P01DN model family are used elsewhere, so this class falls out of step with the rest of the model layer. Scan receiver selection should find DWR receivers and rank the current models. Reset should restore the scan priority default used for multi-receiver scanning, so scans pick sensible hardware out of the box.

Today GetReceiverToScan filters the repository on DeviceType.Receiver. Other classes now use DeviceType.DWR, in the receiver base constructor and the device-info task, so the filter has to match that name. GetReceiverModelPriority switches on DWX3000, DWR2000, DWR2020, DWR2100 and DWR2110, none of which the spectrum scan task or the receiver's model check recognise any more. Those use DWR_R01D, DWR_R02D, DWR_R02DN, DWR_R03D and DWR_P01DN. I keep the same shape: five listed models ranked 0 through 4, and unknownPriority at 5 so anything unlisted sorts last. The order I want puts the faster-scanning units first: R03D, R02D, R01D, R02DN, then P01DN. I'll also update the comment example so it names P01DN (4) against unknown (5). I'd rather not change how the ranking works, only which enum members feed it, so the OnlineMode Alive filter and the later selection stay as they are.

Reset currently sets ScanPriority to ScanPriorityType.QuickScan. It should default to MultipleReceiver instead, with FrequencyInterval 125, one repeat and peak hold on kept. The enum member names need checking against the shared enum files, since other renames are happening alongside. A test should pin the rank of each of the five models, the fallback to 5 for DeviceModel.Unknown, that only DWR-typed devices are candidates, and the Reset default.